Every place that makes a 3D GUI text label (the message box, plus the button, slider and image controllers) repeats the same six-line setup. This includes parenting, the font colour, and the small forward z offset. The copies can drift apart. I want one shared way to build a standard text label, so they all stay consistent.

Right now the message box code in syvelinGui3dSystem constructs a syvelinGui3dMeshText by hand. It calls Init, names the game object "_message", assigns fontColor, parents it to oBox.transform and sets localPosition to (0, 0, -0.01). The button, slider and image-pro controllers do the same dance with "_text". The duplication is the problem: any tweak to the default depth offset or colour would have to be made in four places. So I'll add a static factory on syvelinGui3dMeshText that takes the parent GameObject and a name and applies those defaults. I'm not adding a constructor overload, because Init is called separately after construction today, and a named factory keeps that order explicit.

In the message box, the per-call settings stay at the call site after creation: text, anchor, containerSize, offset and the Update call. The factory reads syvelinGui3dSystem.fontColor, which here is the same value the message box assigned directly. A test should check that a created label has the given name, parent, colour and local z of -0.01.